When object keys are filtered with regular expressions (RE="yes"), a pattern that matches only part of a key, such as "log$" for keys ending in "log", should select those keys. Such partial-match patterns probably select nothing today, which makes regex filtering much less useful than users expect.

The existing regex case, "^(a|b)\.txt$" with EXCLUDE="^b", anchors both ends, so it would pass whether the filter needs the whole key to match or only part of it. I suspect the regex path in the key filter requires a full-key match, or wraps the pattern in anchors the way the wildcard path probably needs. If so, "log$" never matches "c.log". A regex filter should behave like a normal regex search: it matches anywhere unless the user anchors it. I still need to find where KEYNAME and EXCLUDE are turned into matchers and confirm the regex branch uses a plain search. The glob branch has to keep matching whole keys, though "*.txt|*.log" with its excludes would select "a.txt c.log" either way.

The new test case feeds KEYNAME="log$" with EXCLUDE="^b" and RE="yes" to GetObjectFetchesTheKeysThatPassTheFilter and expects only "c.log". That fixes two things: an end-anchored pattern without a start anchor includes a key, and "sub/d.txt" stays out.